The reporting form in the Reporting namespace does not compile. Its activation flag is declared under a name that the rest of the form probably does not use, and the PageState type behind _pageState is not defined anywhere. The form must build again without changing its behaviour.

The class declares a Boolean _stateFlag next to _isDirty and _criteriaDirty, and a field _pageState of type PageState. I suspect the rest of the form reads and writes mFormActivated, so every use is an undeclared name. I still need to search the project to confirm that nothing refers to _stateFlag. Renaming the field is less work than renaming every use, and the new name says what it tracks: whether the form has been activated. For PageState, I can find no type of that name for the field to bind to. The narrowest fix is an empty private nested class beside the field, so the declaration compiles and nothing outside the form is affected.

If some method does use members of PageState, an empty class only moves the error, so I need to check how _pageState is used. Other parts of this effort remove duplicate fields from the ComputerAccount partial classes and declare missing flags elsewhere. Those are separate build errors of the same kind. The real check is a clean build, plus opening the form once to confirm that activation still behaves the same.